After a restore, or after the licence is updated, the menu screen is meant to close so the application ends and can be started again on the new data or licence. Today the menu does not close in either case. The user is left on a menu that is still running on the state from before the restore or update. Both paths should end the application just as the end button does. Every other attempt to close the menu should still be refused.

The menu's Closing handler cancels every close unless bBackButtonPushed is set. That flag is currently set only by the end button, just before it calls Application.ExitThread. The restore path and the licence update path both call Me.Close() when the dialog returns DialogResult.OK. Neither sets the flag, so the handler cancels their close and nothing happens. The code comment next to the restore call says the application should end after a restore, so the refusal there is clearly unintended.

I could switch these two paths to ExitThread, or teach the Closing handler to tell the cases apart, for example by close reason or with a second flag. The smallest fix that keeps one rule in one place is to set bBackButtonPushed = True just before each of the two Me.Close() calls. The Closing handler then treats them like the end button.

The flag must be set only inside the OK branch. In the licence path, the Else branch (no OK) must leave it False, so a later close from the window is still refused. The doc comments on the field and on the Closing handler say only the end button sets the flag. Those comments, and the one beside the end button that calls it the only place, need rewording.

A test should check three things:
- After a restore that returns OK, the form actually closes.
- The same holds after a licence update that returns OK.
- When neither dialog returns OK, and there is a plain close request from code or the window, the form stays open.